The fallback ID for customers with no assigned Local Fresh cross-dock, "Nieznany", is hardcoded as a literal in two places in this class. One is where a customer's xDock ID is defaulted; the other is where its xDock stop is looked up for removal. If the two ever drift apart, removal silently fails to find the default stop. I want one shared definition of that ID.

Right now, when `xDockID` is null the code sets it to the string "Nieznany" and records an `Errors` entry, "Brak przypisanego Lokalnego Fresha". Separately, `RemoveFromLocalXDock` searches `Route.Stops` for a stop whose customer ID equals `Customer.LocalXDockID ?? "Nieznany"`. These two are linked only by both typing the same literal. A typo or a rename in one place would mean a customer moved onto the default stop could not be found again. The removal would quietly do nothing, because `XDockStop` would be null and the branch is skipped.

I'll add a private const string in the static section of the class, with a short comment, and use it in both places. A private const fits because nothing outside this class needs the value in this file's scope. If other files build the "Nieznany" stop themselves, that still needs a look. Promoting the const to something shared would be a separate step. Behaviour must not change: the value stays "Nieznany", and the null handling and error logging stay as they are. A test should put a customer without a LocalXDockID onto the default stop, then remove it, and check it is gone from that stop's `XdocCustomers`.